In the window-sizing code, the local flag that records whether the XP frame widths were applied is named bTryMore. That name says nothing about what it means, which makes the following non-XP fallback hard to follow. It should be named for the XP case it tracks, with behaviour unchanged.

The else branch first sets the flag false. It sets it true only on an NT-family system with major version 5 and minor version 1 or more. In that case it applies the XP left and right frame widths to m_sizeBJWin_Def.Width, m_nXSize_FrameL and m_nXSize_FrameR. When the flag is still false, the next block applies the W7 frame width plus one on each side. The flag therefore means "this is XP", but it is called bTryMore, which reads as if a retry or loop were involved. Renaming it to bWinXP makes the fallback condition read as what it is.

This is a pure rename of a local. The declaration, the assignment and the negated test all change together, and no logic, width constant or version comparison is touched. The same cleanup is probably being done for similarly unclear names elsewhere. A test only needs to confirm that the default width stays the same on both the XP path and the non-XP path.